The encounter tests cover earlier scripted fights but nothing from the jungle chapter. The vine village, the spider-men waves, the killer-honker chase, the jungle boss, and the grass and flying honkers are all untested, so a regression in how these fights start, progress, save, open their exits or end the chapter would go unnoticed. I want tests that drive each of these encounters from start to finish. The harness should also wait reliably for the versus card to come and go, and Turok's knife blows should land on enemies even after their bodies turn solid.

The fixture builds Turok with his attack and arrow prefabs tagged, and each `Slash` creates a `TurokAttack` tagged "TurokAttack". Neither sets the collider to be a trigger. For an enemy whose body stays a trigger this makes no difference. The new fights are different: the monkey men, spider men and honkers probably switch their bodies to solid colliders partway through. A non-trigger knife hitbox touching a solid body would then collide physically and never reach the enemy's trigger callback. So in the Turok setup I will set the attack prefab's `Collider2D.isTrigger` to true, and do the same on each slash. That matches how the scene uses the hitbox, as a tagged trigger, and I will leave a short comment saying so.

The caveman test waits for the versus card with `Host.Until(() => !Global.gamepaused, ...)`. That check is weak. If the card has not paused the game yet, the condition is already true and the wait ends at once, so the fight steps go ahead while the pause is still to come. I will add a small helper that first waits for `Global.gamepaused`, then waits until no `VersusScreen` object exists, and then asserts the game is unpaused. I will use it in the caveman test and in every new fight that shows a card. Waiting for the object to be gone is a stricter signal than the flag alone.

The vine village test should spring the trap and check song 12, `level3andarcaptured`, `andargone` and `andar.vinetrap`. It then kills the monkey men as each one joins and expects `beatlevel3monkeymen`, a new save, and the bridge collider turned to a trigger. The men I wait on are indices 0 to 6 and 9, since I expect the others never to join. That assumption needs checking against `VineVillage`. The spider-men test runs three waves. The scene sets `digup` and nothing in code does, so the test has to set it itself. The test then checks that door1 becomes solid during the fight, and that at the end there is a save, `endsong` is set, and door2 is open.

The chase is the hardest to stage. The honker's collision boxes have to be children of it, and the turok trigger has to sit where the chase ends. I wait for `chasing`, for Turok to drop to 1 hp, and for `beatlevel3chase`. I read the boss's private `gamestate` through `Get` to know when the battle starts. Arrows only do a fifth of their strength, so I shoot while hp is above zero and finish with a slash on the collision box. The test ends on `gotomainmenu`.

For the jungle boss I assert song -5, a solid door, `hud.inboss`, and a `maxhp` of 120. Then I shoot it down and count `Global.songstep` pulses, clearing the flag each frame, and expect four, one at each fifth of health lost. After that it should free Andar, save, unlock ACHIEV_JUNGLE, open the exit, and set `gotolevel == 5`.

Grass honkers should stay still until Turok enters their area. They should then leap into him and take 34 blows before they are removed. The exact count is something I still need to confirm against the code. For the flying honker, one dive should cost 10 hp, and one slash should kill it while it is low. A second test should check that the area's edge sends it back to its perch, clears `gobacktostart`, and leaves it still afterwards.